The BadgeType business object in CYRETIX.Sequoia.BusinessObjectModel still uses old persistence enum values: QueryDirection.ToMany on its Badges relation property and DataSourceAccessType.Source on its EntityColumn definitions. Other entities in the model use QueryDirection.ChildQuery and ParentQuery and DataSourceAccessType.ReadWrite. The old names are probably no longer what the FensaFen persistence layer defines, so BadgeType likely keeps the build from compiling. BadgeType should use the same relation-direction and access-type values as its sibling entities. Badges should stay a parent-to-children list, and the columns should stay read and written as before.

Today BadgeType marks its Badges property with RelationProperty("BadgeType_Badge", QueryDirection.ToMany). The static EntityColumns for BadgeTypeID, BadgeTypeName, RowVersion and ModifiedOn are all built with DataSourceAccessType.Source. Other entity classes, CfspControlRole among them, now say ChildQuery for child collections, ParentQuery for parent references, and ReadWrite for ordinary columns. I take that as the vocabulary the persistence library currently exposes. If ToMany and Source really are gone, BadgeType is one of the files that breaks the build. I still need to check the enum definitions to be sure.

The fix is to rename the values and change nothing else. Badges is a ReadOnlyEntityList<Badge> reached through the BadgeType_Badge relation, with BadgeType as the parent, so ChildQuery is the right direction. ParentQuery is for single-parent properties. I will not touch the EntityColumn constructor arguments for type, nullability or key flags; only the access type changes. I could add compatibility aliases in the persistence enums instead, but that keeps two spellings for one meaning. It also breaks the consistency the other entities already have. The relation name string stays "BadgeType_Badge" so it still matches whatever EntityRelations defines.

One thing to watch: I am assuming Source meant normal database-backed read/write access. CfspControlRole moves from Normal to ReadWrite, so it probably did, but I should confirm that no BadgeType column was meant to be read-only. I should also search the rest of the model for ToMany, ChildToParent, ParentToChild, Source and Normal so nothing is left behind. A test should build the model and load a BadgeType with its Badges. It should check that the children resolve through BadgeType_Badge and that all four columns round-trip through an insert and update, with RowVersion and a nullable ModifiedOn handled as before.